The energy management measurement and tuning objects raise COM events (current and voltage measurements received, tuning activated), but C# callers cannot subscribe to them with ordinary += and -= on OnCurrentMeasurementReceived, OnVoltageMeasurementReceived and OnActivate. Subscribing should work like any other .NET event.

Right now the two classes here declare only their interface methods, such as StopMeasurements and SetChargeSwitch, as virtual extern calls that the runtime routes to COM. They declare no events, so nothing on the object itself can be subscribed with += or -=. On the event-provider side, OnActivate is a pair of plain methods, add_OnActivate and remove_OnActivate, not a C# event. That means callers would have to call those methods by hand. The fix is to give each class virtual extern event members matching its source interface, so the runtime wires subscription through to the provider. I also need to turn the provider's add and remove methods into a real event with add and remove accessors, keeping their locking, Advise and Unadvise logic as it is. The sink helper comment that names remove_OnActivate needs rewording to match.

I am not keeping public add_/remove_ methods as the way in, because they give C# callers neither the event syntax nor a member on the class. Behaviour should not change. Adding the same handler twice still creates two sinks and makes the handler run twice per event. Removing a handler that was never added, or removing before any add, still does nothing. Tests should pin down exactly that: a single += delivers each event once, a double add delivers twice, and each -= removes one registration. The measurement events probably go through a similar provider, which still needs a look.